Random sound effects still play when the player has switched SFX off in the settings, unlike other effects that respect it. Sounds also cut out when a new scene loads. The SFX setting should silence every effect, and audio should carry on across scene changes.

Right now RandomizeSfx picks an index with Random.Range(0, _clips.Length) and calls PlayOneShot on m_AudioSource_SFX without any check. Its doc comment even notes that it skips the SFX setting that PlaySound applies. So any caller that goes through the random variant ignores the player's choice. The fix is to wrap the PlayOneShot in the same SaveDataManager.getInstance().GetSFX() check and to rewrite the comment to match. I keep the random pick in front of the check, so an empty array still throws the index error the comment already warns about, but only with SFX on.

The sound source object is created inside the constructor, so it is probably tied to the scene that is loaded at that moment. I mark m_Soundsource with DontDestroyOnLoad at the end of the setup so the AudioSources live through scene loads. A test should confirm that no clip plays when SFX is off, that one plays when SFX is on, and that the sources still exist after a scene change.